Several local variable names in ObjectCatcher don't match what they hold, and this makes the catch logic harder to follow. One variable is called a "tool" but holds a BaseFireworkBehavior. A loop variable over caught debris is called "network". Rename them so each name says what the variable is. Behavior must not change.

In the catch handler, the result of GetComponent<BaseFireworkBehavior>() is stored in a variable named fireworkTool. That name suggests some other kind of component, when it actually holds the firework's behavior script. The same thing happens in ListCatchedDebris: it loops over _catchedNetworkDebris, but the loop variable is named network, so the Debug.Log line reads as though it logs a network object and not a caught piece of debris. I'll rename them to fireworkBehavior and debris. Both are local, so nothing outside these methods depends on the names.

I'm only touching local names. I'm leaving the collection field, the method names and the "Catched" spelling alone, because renaming those could affect other code or serialized data and would need a separate check. The null checks through OrNull(), the Destroy call and the early return all stay exactly as they are. No new test is needed. The existing catch and destroy behavior should still pass unchanged.